When a player is in route "7" or "8", the save/progress report sent to the server carries that internal route id. The server expects route "4" for these (a player entering route "4" ends up with route_id "8"). Reports should send "4" in both the normal and extra-scenario cases.

In GameDataManager, the WWWForm built for the progress report adds pGameData.route_id as is. This happens in both branches: the ordinary scenario branch and the extra_scenario_on branch, which uses the save_ ids. Route "4" appears to be split in the client into internal ids "7" and "8", and a test shows that entering route "4" leaves Data.route_id at "8". So the server receives an id it probably doesn't recognize. I map "7" and "8" to "4" right where route_id goes into the form and leave the stored value alone. The story code still needs the internal id, so rewriting pGameData.route_id itself would be wrong.

MenuContentsCtrl builds the same form for its home button and needs the identical mapping in both of its branches. A shared helper would avoid the duplication, but a local conditional keeps this change small. The test should enter route "4", confirm the stored id is "8", tap the home button, and check that the sent route_update says route_id "4".